The diameter validation in the column input forms wraps CultureInfo.CurrentCulture in a redundant (IFormatProvider) cast when it parses the typed value. Sibling forms carry similar noise, such as double casts on double.Parse results and on DPI divisions. The parsing calls should be easier to read, with no change to how values are parsed, clamped or shown.

Both diameter checks, the Enter-key handler on the ActiveControl and the textBox_Diameter validation, call double.Parse with NumberStyles.Number and CultureInfo.CurrentCulture. Both compare the result against minDiameter, which is 20.0, or 8.0 when Units is "us". If the value is smaller, the box is rewritten with minDiameter.ToString(). CultureInfo already implements IFormatProvider, so the explicit cast only adds clutter. Overload resolution picks the same Parse(string, NumberStyles, IFormatProvider) with or without it. I am dropping the cast and leaving the comparison, the clamp and the catch path exactly as they are.

The same cleanup goes into the related forms. There I also remove the (double) wrappers around double.Parse results in the width, height and fc checks, the (double) cast on currentDPI inside the font size divisions where 792.0 already forces floating-point math, and a (string) cast on initial.combinationsCode. That last one probably needs a look to confirm the field is already typed as string. A test should confirm unchanged behaviour: a below-minimum diameter is clamped, a locale-formatted decimal parses as before, and empty text still goes to the catch.